If the Alipay service's pay call throws, the in-progress flag stays set and the service stays bound, so every later payment attempt is refused or reuses a dead connection. A failed payment should leave things so that the user can simply try again, with the next attempt binding the service afresh.

Right now the pay thread registers `payCallback`, calls `Pay(strOrderInfo)`, clears `mbPaying`, unregisters the callback and unbinds `mAlixPayConnection`, all in a straight line. If `RegisterCallback` or `Pay` throws, none of the cleanup runs. `mbPaying` stays true, which probably blocks any new pay call. The connection is never unbound, and `MAlixPay` keeps pointing at the stale binder. The later bind path probably checks that reference, so it would try to reuse a binder that is no longer good.

I'll wrap register, pay and unregister in a try. A finally block will clear `mbPaying`, unbind, and null out `MAlixPay` so that the next attempt rebinds. I keep unregister inside the try because there is no point unregistering on a binder that just failed. Nulling the field only helps if the start-pay code really tests `MAlixPay` for null before binding, so I still need to check that. The exception still propagates, so the message posting is skipped and a test should pin down what the caller sees. A test should force `Pay` to throw and then check that `mbPaying` is false, that the service is unbound, and that a second pay attempt binds again.